In the feature code lookup and creation code, two local names give no hint of what they hold: the pattern variable `item` in the exception handler and the cache out-variable `res`. Readers must trace their types to follow the logic. They should get clear names, with behaviour unchanged.

In the catch block, the code tests whether `snap` implements `Trimble.Vce.Interfaces.SnapIn.IName`. It binds the match to `item` and logs a warning that includes `item.Name` along with `featureData.Code`. Further down, `featureCodeCache.TryGetValue` puts the cached entry into `res`, and its `FeatureCode` is passed to a new `FeatureProcessor`. Neither name says what it holds. `item` is especially confusing because the method also builds a `cacheItem` nearby, so a reader could think the two are related. I will rename them to `namedSnap` and `existingItem`, which say what each one is: the snap seen as a named object, and the definition already in the cache.

This is purely a rename of two locals. Both are scoped to the blocks that enclose their `if` statements, so nothing outside those blocks is affected, and the log text, conditions and return values stay the same. No new test is needed. Existing tests, if there are any, should still pass. A build check will confirm that the new names do not clash with other locals.